Shop price overrides only work when the item name is typed in the exact case the game uses, so "soda" silently fails where "Soda" works. Lookups should ignore case. There should also be a way to stop a shop selling an item until the shop is reset.

Right now the preset lookup in EconomyEngine goes straight to Toolbox.Instance.objectPresetDictionary with TryGetValue. If that exact key is missing it returns null, so SetPrice with "soda" finds nothing. I don't want to replace the game's dictionary or copy it into a case-insensitive one in place. Instead I'll keep the exact-match path first and fall back to PresetIndex.Interactable(name) on a miss or when the dictionary is null. That index probably needs a look to confirm it does a case-insensitive match and that it builds itself lazily and safely before the game's presets load. The surrounding catch still returns null on any exception.

StopSelling is the other need. PriceAt should report -1 for an item the shop won't sell, and ResetShop should bring back the default. The test pins down several things. A lowercase "soda" override survives the price multiplier. Sandwich still takes the multiplier. Newspaper reads -1 while stopped and 2 after reset.